The JSON wrapper model classes make a read or write of certain properties throw even when the object is handled as its base model type. Base-class code that touches those properties, such as Equals, GetHashCode or ToString, can then fail. Wrappers should throw only when used through the wrapper type itself.

Each JsonWrapper in the Policy model holds a raw _jsonString and marks every property as unsupported. Several of them do this by overriding virtual members of their base model with getters and setters that throw NotSupportedException. Examples are Type on the PropertyItem wrapper, UrpfMode, Type and AdminState on the Tier0Interface wrapper, and Status, Key, ResourceType and OverallStatus elsewhere. Because these are overrides, virtual dispatch reaches them through a base reference. The existing comments say so: any base Equals, GetHashCode or ToString that reads the property would throw. That breaks generic code that only holds the base type.

I am switching these members to new so they hide the base property instead of overriding it. Code typed as the wrapper still fails fast. Code typed as the base model now gets the base implementation, which probably returns the unset default. The doc comments that describe throwing through a base reference no longer hold and have to go. Other wrappers that override the same way still need a look.

Tests should pin down both sides. Reading Type through a PropertyItem reference must not throw. Reading it through the wrapper type must still throw NotSupportedException.